The error-alert tests check a failed save and a failed list load separately for the province, vendor and repair-job screens. The save check starts a bare run without the per-controller preparation the load check does, so it never sees the save fail in the same state that makes the list load fail. I want one check where, for each of the three screens and in that same prepared state, a failed save shows the "could not save" alert and a failed list load still shows an error instead of an empty list.

Right now AFailedSaveIsTold starts a Run, builds the three view models on the main thread and runs each SaveCommand, expecting the alert "Lỗi" / "Không lưu được dữ liệu." and tapping OK. AFailedListLoadIsTold starts its own Run, first loops over "Province", "Vendor" and "AutoFixing" to prepare something for each controller, probably a stored row with no current store as its comment says, then builds the same view models and runs each LoadDataCommand, expecting an alert titled "Lỗi". So the save path is exercised in a different state from the load path, and I cannot be sure the save alert comes from the same failure condition the load test sets up.

I'll fold both into a single test that keeps the load test's setup loop and then walks the three screens as pairs of save and load commands. For each screen it runs the save, asserts the exact save alert text, taps OK, then runs the load, asserts the "Lỗi" alert and taps OK. Keeping the commands as Func<ICommand> delegates still defers reading each property until run.Execute calls it, as before. I prefer this over copying the setup loop into the save test, which would duplicate the preparation and start a second run for what is one scenario.

Order matters: the save alert has to be dismissed before the load runs, or the second "show" could match the stale save alert, since the load assertion only checks the title. The save on each screen could also affect what the following load sees; that still needs a look, but the load should still fail and show an error either way. The comment over the test should say both things it pins down: the save reports failure, and the load never shows an empty list as though there were no rows.